The teacher timetable page still imports the old scattered namespaces (swq, Rs, StuMIS.db), which no longer match how the shared helpers are organized under VELLEREN. The page should compile against the consolidated helpers, the same way the other class-list and lesson pages do.

Right now this page pulls in helpers through plain using directives for swq, Rs and StuMIS.db, and it calls Web.Selected unqualified to restore the saved week start from the Week_Start cookie before Bind. The shared helpers now probably live as nested members of VELLEREN.swq, with SafeConverter alongside it. So I need static imports of VELLEREN.swq and VELLEREN.SafeConverter instead of namespace imports. That is the same pattern the other pages are moving to.

With swq imported statically, the bare name Web could be ambiguous with System.Web. So I'll qualify the call as swq.Web.Selected rather than rely on lookup order, which is what the sibling pages do. Other bare helper uses in this file (Cache, Tools, anything from Rs or StuMIS.db) still need a look to confirm they resolve. A check should confirm the page builds and that a Week_Start cookie still preselects ddlWeekStart on first load.